The 16-byte length of the response-decryption key and IV is written as a bare literal in several places: where the buffers are allocated, where they are cleared, and where the login result is copied into them. The length should come from one named source, so the places cannot drift apart if it ever changes.

Right now the web client allocates CryptKey and CryptIV as 16-byte arrays in its constructor and clears exactly 16 bytes of each. In NetManager, the login handling copies 16 bytes from result.m_sTeamIax into CryptKey and from result.m_sFlowIax into CryptIV with System.Buffer.BlockCopy. The comments already point out the coupling: BlockCopy throws if a source is shorter than 16 bytes, and the clear throws if a shorter array is assigned. Nothing ties these literals together except the fact that they happen to be equal. I'll refer to shared length constants on Crypt, CRYPT_KEY_LEN and CRYPT_IV_LEN, so the decryption side and these call sites agree.

I'm keeping separate key and IV constants rather than one shared size, because the two lengths mean different things even though both are 16 today. I'm not sizing the copies from the source arrays: that would silently accept a response of the wrong length instead of failing loudly. The comments that still say "16 bytes" probably need rewording. A test should check that the allocated buffers match the constants and that a login result of the expected length fills both of them.